Wheel counter unit IDs are entered and listed in hex, the way Auto-detect reports them, but the form treats them as decimal. An ID such as "0A" is refused on Add and Replace as below 4. In-zone counting also decides whether a unit adds or subtracts by the wrong value. IDs should be read as hex everywhere, and odd-ID units should add to the zone total.

Add and Replace both check Val(txtMMIdNum.Text) < 4. Val stops at the first non-digit, so "0A" becomes 0 and is rejected, even though it is ID 10 in hex. I'll prefix "&H" so Val parses the text as hex. Empty or non-hex text still gives 0 and still trips the "must be greater than/equal to 4" message. The in-zone logic in both counting paths calls Odd(strAddress). strAddress is probably the single address character built from the unit ID, and Odd here seems to expect a numeric string. So I'll pass CStr(Asc(strAddress)) to test the parity of the character's code, which is the ID itself. That way odd-ID units add to intMainSum and the rest subtract, which matches the comment once it names the odd ID number.

The ID-to-character conversion elsewhere has to agree. Where UnitInfo takes strAuto.Substring(11, 2) into intRTN, that value also needs hex parsing. Otherwise Chr(intRTN) gets the wrong code, and the parity test would be wrong too. Tests should cover three things: entering "0A" on Add produces no message box, the list entry carries "0A" at column 12, and Replace with "0A" keeps "0A" in the line. The existing refusals for an empty ID, "03" and a repeated ID should still hold.